Projects created with Paratext 7 store their language identifiers in the older form. Parts may be joined with "_" instead of "-", casing is inconsistent, and each language's settings live in a separate .lds file. This version cannot read that data, so it cannot migrate those projects. We want to read an old stored id, normalize it to the form this version writes, and tell whether the result is a well-formed tag. We also want a simpler way to build an id from just a code and a script. Without this, upgraded projects end up with unusable or mismatched language identifiers.

At present, LanguageId can only be built from a code plus script, region and variant, each looked up by registered name through SubtagCode and then joined with "-". The constructor that takes a raw id string is private. So an id read from a mapping file or an old project cannot be wrapped as it is stored. I am making that constructor public. I am also giving region, variant and allowTypedCodes defaults of "", "" and false, so callers that only know a code and a script can stop passing empty strings. Existing callers that pass all five arguments are unaffected.

Paratext 7 ids need normalizing before they mean anything here. I am adding a static ConvertParatext7Id. It trims the id and splits on both '-' and '_'. It then recases each part by its shape. The first part becomes lower case. A part longer than four characters, or a three-character part that starts with a letter, also becomes lower case, which fits variants and extension codes. A four-character part starting with a letter becomes title case, as a script. A two- or three-character part that is left over becomes upper case, which covers alpha regions and three-digit numeric regions, where upper-casing changes nothing. Any other part, such as a single character or a four-character part starting with a digit, is kept as it is. A null input returns null, so callers can pass whatever they read without guarding it first. I chose shape-based casing over lookup in StandardSubtags because old ids may contain private or typed codes that are not registered.

I also want an IsValid check, so converted ids can be rejected before use. It requires a Code of two or three letters, and every part to be one to eight letters or digits. Because it relies on Parts and Code, an empty id or a doubled separator gives an empty part and fails the check. Alongside this, a new LegacyLanguage class reads the Paratext 7 .lds INI files, so the migration code can pair each converted id with its font, direction and character settings. The migration call sites probably still need a look.

Tests should check that ConvertParatext7Id turns mixed-case ids joined with "_" into properly cased "-" forms. They should confirm that a three-digit numeric region comes through unchanged and that null gives null. For IsValid, they should cover a code that is too long, a part longer than eight characters, and a part containing punctuation.